When a signed-in user opens My favourites and picks a car park far from their phone, the map does not show it, because only nearby car parks are on the map. A far favourite should be added to the map and shown with its details, just as a recent or favourite picked in the search already is.

When the map page finds SessionManager.Instance.FindCarPark set, it makes it ParkMapListManager.Instance.SelectedCarPark, recalls the previous location and clears FindCarPark. It never checks whether that car park is in ParkLocations. A far favourite such as MAN001 is probably not among the nearby locations, so the map has nothing to show for it. The favourites test in this file hides the problem. After deleting a favourite and discarding the change, it taps Kings Cross (LON003), which is already near the phone, so it passes either way. I fix this on the map side: when no entry in ParkLocations has the same CarParkCode, I add FindCarPark. That matches the existing handling of search picks, and the code check means a car park already on the map is not added twice.

I change the test to open Manchester Piccadilly, MAN001, from My favourites instead. The final MapPage show must then contain "Manchester Piccadilly Station Approach, M1 2PB" directly followed by "MAN001". The tap text I use, "Manchester Piccadilly Station Approach, M1 | 2PB", is not written the same way as that label, so I need to confirm the tap matches the list cell. The remaining assertions stay the same: the save-confirmation label, Kings Cross still listed in the favourites show, the last show starting with MapPage, and the server favourites remaining LON002,LON003,LON004,LON005,MAN001.